A few insert handlers in the bank forms wrap the text they convert in an extra, pointless pair of parentheses, for example `Convert.ToDouble((cbListAgenciaFunc.Text))`. It reads oddly and suggests something is going on when nothing is. The calls should be tidied so they read plainly, with no change in what gets inserted or how bad input is reported.

In `btnInsertFunc_Click`, the agency number comes from `(int)Convert.ToDouble((cbListAgenciaFunc.Text))`. In the account insert, the manager number and agency number come from `tbGerenteConta.Text` and `cbAgencia_Conta.Text`, and each is wrapped the same way. The inner parentheses do nothing. The argument is still just the text property, so the reader is left wondering whether a cast or an expression was dropped. I'm only removing those parentheses.

I'm keeping the rest as it is. That includes the double-then-int conversion, the `FormatException` catch, and the comment above the account insert about culture-dependent parsing. Swapping in `int.Parse` or `TryParse` would change which inputs get accepted, for instance text with a decimal part, and that isn't part of this cleanup. The only thing to check is that the two-line `InsertConta` call still has balanced parentheses after the edit. No new test is needed, but if there are existing tests of these insert paths they should behave exactly as before, including showing the information message when the input is not numeric.